The Lone Ranger skill reapplies its effect every time its component is re-enabled. Each toggle drops another weapon and stacks another buff on the hero. The skill should grant its effect once per component instance, however often it is disabled and enabled again.

Right now the enable handler in Skill_LoneRanger calls ApplyEffect unconditionally after subscribing to the skill panel. Every enable cycle therefore runs DoDropAndDisableWeapon again and grants the buff again. ApplyEffect returns early when bdHero is null. So I want a per-instance flag that is set inside ApplyEffect after that null check, and checked in the enable handler. Setting it after the guard matters: if the hero isn't assigned yet, a later enable can still apply the effect. I'm not tracking it through OnDisable, because the effect is meant to be permanent. The same bug exists in Skill_LastStand and Skill_Fortitude, so they get the same guard. Fortitude's guard also depends on hpBuffPrefab being non-null.

Since the flag sits on the component, a destroyed and recreated component would apply the effect again. That is probably fine, but it still needs a look at how level-ups reuse instances. ApplyEffect stays public, so direct callers still bypass the guard. A test should toggle the component enabled and disabled several times and assert a single drop and a single buff. It should also cover a first enable with a null bdHero followed by a successful one.